Other programs that share TextFileHandle need Program.DebugPrintTrace. Today it only exists inside the designer's Program class, next to Main and the MainDesignerForm startup. Sharing it should not mean pulling the designer's entry point and form into those programs. The trace helper should be usable on its own while the designer keeps working as it does.

Right now Program is one static class in the designer. It holds Main, which runs MainDesignerForm, and also DebugPrintTrace. DebugPrintTrace is marked Conditional("TRACE"). It builds a StackTrace and takes frame 1, so the log names the caller's method and line, and the line number is 0 when no symbol file is present. Code in TextFileHandle calls Program.DebugPrintTrace, so any program that compiles TextFileHandle needs that member. The only place it lives drags Main and the designer form along with it.

I'll make Program partial and move DebugPrintTrace, unchanged, into its own partial file in the same SWD_GUI namespace. That keeps every existing call site as it is. The other choice is a new class, which would mean renaming every caller. The same kind of split is probably needed for shared constants and enums.

A TRACE build should still log the caller's name, not DebugPrintTrace's. In the designer, Program should still resolve to a single class with no duplicate member.